The test helpers for "press a key" and "press a pad control" are copied across many test classes. Each copy holds the key or control down for one frame and then runs a slightly different number of frames after release. One shared, parameterised press helper is wanted so that every test presses input the same way. The shared helper must keep each test's current frame count, so behaviour does not shift.

In this file, TitleMenuTests.Press sets a key down, runs a frame, releases it and runs one more frame. TitleScene.OpenMenu calls it. PadPress does the same with EngineHost.SetPadControl for a given pad and then calls Wait. Near-identical copies live in CampaignScene, ModesScene, StageScene, GlobalDataManagerTests and OptionsTests, differing only in how many frames run after release (0, 1, 19 or 20) and which pad is used. SceneParts already has PressPad(control, framesAfter, pad), so I'm adding a matching Press(key, framesAfter = 1) beside it rather than building another helper.

Here I remove TitleMenuTests.Press, add "using static SceneParts", and let OpenMenu call Press directly. PadPress becomes PressPad(control, 1, pad) followed by Wait. The default of one trailing frame matches the old title-menu and StageScene timing exactly. Callers that relied on zero trailing frames, like OptionsTests and GlobalDataManagerTests, must pass 0 explicitly. Any other callers of TitleMenuTests.Press probably need updating too. The existing menu tests should pass unchanged, which is the check that timing was preserved.